When CreateTable is given a bare file name with no folder part, it fails and returns error text instead of creating the database. It should create or open the file in the current folder, the same way a full path works, without reporting that a folder was made.

Right now CreateTable takes the folder part of m_sqliteFilePath from Path.GetDirectoryName. For a bare name this is an empty string. Directory.Exists on an empty string returns false, so the code then calls Directory.CreateDirectory with an empty string, which throws. The method probably catches that and returns it as error text. I will skip the folder step when the folder part is null or empty and let SQLite create the file in the current folder. Passing the name through Path.GetFullPath first would also work, but the guard is the smallest change and keeps the connection string exactly as the caller gave it. While I am in this method, I will dispose any existing sqliteConn before replacing it, so a second call does not leave the old handle open.

The test uses a unique bare name. It checks the exact success text, with no "Create DB folder" prefix, and that the file exists. Afterwards it disposes db, clears the SQLite pools and deletes the file.